In GetBookName, the local variable that holds the returned book name is called bnr, which reads like "book number". That is misleading, because the method returns a book's long or short name. The variable should have a name that says what it holds, so readers don't confuse it with BookNumber. Behaviour must stay exactly the same.

GetBookName sets a local string bnr to "not found". It then looks up the BOOK element under the matching ID by bnumber. For "long" it assigns the node's InnerText, and otherwise the bshort attribute's value. Any exception leaves the "not found" default in place, and bnr is returned. The name suggests a number, which clashes with the BookNumber parameter, so I am renaming it to bname. The other file is getting the same kind of cleanup, with Books becoming Verses, Tmp becoming Line and bnum becoming att.

This is a pure rename inside one method. The XPath, the "long" check, the catch-all and the "not found" default all stay as they are. The quirks the comments describe are also left alone: a missing bshort or document element still yields "not found". Nothing outside the method refers to the local, so no other code needs to change. A test would only need to pin down the unchanged results: the long name, the short name, and "not found" for a missing book.